The app's view code still uses the old ZenteRo branding: the ZenteRo.views namespace, the zentero.data namespaces and the ZenteRoHttpConnection type. The codebase is being rebranded to Gem2Go, and each detail view, including the Zusatzseite detail view, has to use the Gem2Go names so the project builds consistently under the new identity.

Right now zusatzseiteDetailView sits in ZenteRo.views. It imports zentero.data, zentero.data.json and zentero.data.sql, and it overrides loadDetailData with a ZenteRoHttpConnection parameter. The data layer and connection type are being renamed to gem2go.data.* and Gem2GoHttpConnection across the project, so this file has to follow. Otherwise the override no longer matches MasterDetailView's signature and the usings resolve to nothing. The change is purely mechanical. I rename the namespace to Gem2Go.views, swap the three usings and change the parameter type. The body, including the getDataList call with detailonr, stays as it is.

Sibling views such as awardDetailView and the calendar and Gewinnspiel views need the same treatment, including fully qualified zentero.* references and the ZenteRoFunktion enum, which becomes Gem2GoFunktion. The real test is a clean build. After that, a quick check that the Zusatzseite detail still loads its list is worthwhile.